The game keeps its state in statics, so the tests boot it only once per test process. A test can therefore see state left behind by an earlier test. Each game test should start from a freshly loaded game so that tests stay independent of one another.

Today the title test builds a Host and drives the game directly in the test process. The assembly attribute's comment says the game is booted once per test process because its state lives in statics, as under Unity. Any second test that boots the game would inherit whatever statics the first one left behind. Resetting every static by hand would be brittle, so I will run the test body in a collectible AssemblyLoadContext. That context loads its own copies of Game, Stubs, Player and the test assembly and is unloaded afterwards. The fact becomes a one-liner that calls Isolated.Run with the type and the name of a static method, here Title, which holds the old body. Isolated.Run finds that method by reflection, so it must be static and may be private.

Parallelization stays disabled, because the tests still share environment variables, such as UNITY_PERSISTENT_DATA_PATH, and the console. I will rewrite the attribute's comment to say that instead. Assertion failures surface as TargetInvocationException, so I unwrap it and rethrow the inner exception, keeping xunit's message and stack trace. Other job tests should probably move to the same pattern. A test should pin down that two runs each see fresh statics.